Under Mono on Linux, the file helpers in this module fail when the path they get uses Windows backslashes. Checking whether a file exists, creating a folder, deleting a file and copying a file to a new folder all treat "\" as an ordinary character, so existing files read as missing, and folders or files can end up with literal backslashes in their names. Only opening a document already works, because it converts the separators itself. I want every helper here to accept the same Windows-style paths on Linux as on Windows, and to behave the same on both.

Today `IsFileExist`, `Create_Folder`, `Delete_File` and `CopyFile_ToNewFolder` pass the caller's path straight to `File.Exists`, `Directory.CreateDirectory`, `File.Delete`, `File.Copy` and `Path.GetFullPath`. On Windows that works. On Unix, "\" is a legal filename character. MONO_IOMAP only remaps it at the point where a file is opened, not for existence checks or directory creation. So a backslash path fails the check, or produces a file or folder with a backslash in its name. The open-document branch already works around this by calling `path.Replace("\", "/")` right before `xdg-open`, which shows the fix is known but applied in just one place.

Copying that inline `Replace` into every helper would scatter the platform check. I'd rather add one private helper that returns the path with "/" only when `Environment.OSVersion.Platform = PlatformID.Unix` and returns it unchanged otherwise, and call it at each entry point, including the `xdg-open` call. The helper must tolerate Nothing, because `Create_Folder` and the copy routine don't guard against a null path before using it. In `IsFileExist`, the `String.IsNullOrEmpty` check runs first anyway. In `Delete_File` and `CopyFile_ToNewFolder` I reassign the parameters once at the top so every later use sees the converted form. The error message in `IsFileExist` still shows the caller's original path, which is fine for the user. On Windows nothing changes.

One limit: a Linux file whose real name contains a backslash can no longer be reached through these helpers. I accept that, because callers pass Windows-style paths. Other modules that build paths and call `File` or `Directory` directly probably have the same problem and need a look.

A test on Unix should create a folder and a file through backslash paths and confirm they land as nested directories. It should also check that `IsFileExist`, `Delete_File` and `CopyFile_ToNewFolder` then find and act on them.